Three spin-engine bugs need fixing. When a managed spin is retried, only the sticky wilds from the last grid cell are undone, so wilds from the discarded spin stay active. The same happens with melting sticky wilds. The exp multiplier has no effect on Exp won from the reels, so players get unscaled Exp. The spins-since-any-win counter treats UtterLoss as if it were a win and StandardWin as if it were a loss. Retried spins should leave no stray buffs, Exp wins should be credited at the multiplied amount, and the counter should keep running only on losses.

For sticky wilds, the loop over VisibleSymbols assigns newlyAddedBuffs from TryAddStickyWild on every cell. Each assignment overwrites the previous cell's list, and the existing comment says only the last cell's buffs are kept. The melting variant does the same with TryAddMeltingStickyWild. Whatever undoes buffs on a retry therefore sees only a fragment. I'll start newlyAddedBuffs as an empty list and AddRange each cell's result into it. That also means code reading the list later no longer meets a null when neither sticky pattern applies. That later code still needs a look to confirm it only iterates the list and doesn't test it for null to mean "nothing to undo". A test should set up a Wilds sticky pattern where the managed first spin lands several Wilds, force a retry, and assert that ActiveBuffs ends up empty.

For Exp, the foreach calls spin.AllWinnings() and scales the Exp entries. UpdateResources and DrainWinPoints then each call AllWinnings() again. Since scaling visibly doesn't reach the credit, AllWinnings probably builds fresh objects on every call, so the scaled counts are thrown away. The fix is to fetch the list once into a local and pass that same list to the scaling loop, UpdateResources and DrainWinPoints. I'd rather do this than change AllWinnings to cache its result, because other callers may rely on getting a fresh list. A test should set expMultiplier to 2 with three one-Exp scatter wins and check the user's Exp equals the spin's own exp plus the doubled wins.

In the managed result path, the "fun with loss types" condition lists the types that don't count toward the branch. StandardWin is in that list where UtterLoss belongs. As a result an UtterLoss probably resets SpinsSinceAnyWin, while a StandardWin leaves it running. I'll swap StandardWin for UtterLoss and leave the other listed loss types alone.

The test for this should call GetManagedResultType in Neutral mode so it yields UtterLoss, and check the counter is 1. It should then switch to Up mode so it yields StandardWin, and check the counter is back to 0.